Image quality and jam errors cannot be built today. The error classes carrying side of sheet, failed check, jam location and jam event have no way to set those fields, so the factory that turns scanner errors into operator-facing errors cannot fill them in. The set of image quality checks is also too narrow. Skew, contrast and white/black failures have no value, and there is no value meaning no check failed. Operators need these errors to state exactly what went wrong.

Right now ImageQualityError and JamError each declare readonly fields: SideOfSheet and ImageQualityCheck on the first, JamLocation and JamEvent on the second. Neither has a constructor that assigns them. The base ScanError has an internal constructor taking the code, message, recovery instructions and kernel message. The other subclasses (LithoMismatchError, TimingMarkCountError, SkewError and the rest) each chain to that constructor with an internal one of their own. I'll give these two classes the same shape. Each gets an internal constructor that takes the ScanErrorCode, its specific fields, and the three strings, passes the code and strings to base, and sets the readonly fields. Keeping it internal means only code inside the runtime assembly, such as its error factory, can create them, just like the siblings. Readonly fields are why it has to be a constructor and not a setter or initializer.

ImageQualityCheck is a [Flags] enum whose values are currently 1, 2, 3 (Both, i.e. Light|Dark) and 4. I'll add OK = 0 with a "No failed check" description so an empty mask has a name. I'll extend with Skew = 8, Contrast = 16 and WhiteBlack = 32 so the bits stay distinct and combinable. Any code that maps raw scanner bits onto this enum, or that turns descriptions into display text, probably needs a look so it covers the new bits. A test should build each error through the factory and check that every field lands as passed. It should also check that a combined mask such as Light|Skew still reads back correctly.